The sheet preview draws cards in the wrong places or cuts them off. On Mono, cards laid out on a sheet don't appear fully inside the page in the preview, and a card whose template orientation already matches its width and height gets its size turned sideways anyway. The first preview page should show each record's card at the grid position given by the sheet settings (margins, spacing, cards across and down), in the card's own orientation.

Right now the preview bitmap is sized from `PageSize` scaled by `CardRendering.ScreenResolution / 300`, and the clip is a pixel rectangle covering the bitmap. The cards are probably drawn afterwards in document units (1/300 inch, matching the settings' units). Under Mono's libgdiplus, a clip set in pixels gets rescaled when the page unit changes, so the page region shrinks or shifts and cards are clipped away. I'll set `PageUnit` to `GraphicsUnit.Document` before setting the clip, and express the clip as the page rectangle in those units (`PointF.Empty` with `_sheetPrintingSettings.PageSize`). Then the clip and the drawing share one coordinate system and nothing needs rescaling. The later drawing code still needs a look to confirm it doesn't set a different page unit that would move the clip again.

The orientation check is inverted. It swaps `CardSize` when a Portrait card is already narrower than it is tall, or a Landscape card is already wider. The swap should happen only on a mismatch: Portrait with width greater than height, or Landscape with width less than height. A square size matches neither case, which is fine. A test should fill a landscape CR80 card solid red, bind four records, and lay them out on landscape Letter paper two across and one down with specific margins and spacing. It should then check pixels of `PreviewFirstPage` for red inside each expected card cell and for no red in the gaps.